When a user of a function picks a way of settling a document (Dopisem, Emailem, Vzetim na vedomi and so on), the list of ways does not reflect how that function actually uses them. The ways the current function uses most should come first, ordered by how often it uses them, with the rest after. Usage recorded by other functions must not affect the ranking.

Usage counts per function and way live in vas.wflazpv, and the ways themselves in vas.sslszvs. The reader GReaderSslszvs should accept a plus filter built from the function code, so that the rows it returns are ranked by that function's counts. The ranking logic itself sits in other files. This test class needs a case that pins the behaviour down with plain SQL fixtures, and the class's closing brace needs tidying as part of the same edit.

The fixture needs to separate the cases that matter. FUN1 uses C five times and B twice, so C must come before B. A is never used by FUN1 but is used nine times by FUN2. If A still comes last, the count is scoped to the function and not summed across all functions. The data has to be committed before reading, because the reader goes through m_client and probably cannot see data the test has not committed. The zp_vyriz values are trimmed before comparison because the column is probably fixed-width. The expected result is the exact order C, B, A.